The game scene's top-center turn panel offers no way for the player to skip the current turn. It only shows the remaining time. The panel should carry a working skip button next to the time readout, so a player can end their turn early instead of waiting out the timer.

At present the registration for "TopCenterIn_Offset_GameScene(Time_Turn_Zoom)" is a single-expression lambda. It only attaches UILabel and PrintTime to the "TimeNumber" child, so the panel has nothing the player can press to skip. I will turn that lambda into a block. It keeps the TimeNumber setup and also creates a "SkipBtn" through the existing Button helper, at position 120, 310 with size 100 by 60, bound to a SkipBtn component. I will also update the comment above it to say the turn panel has the skip button.

A SkipBtn behaviour type probably already exists elsewhere in the project, and I still need to confirm it is there and that it works when added this way. I am not adding the button inside the foreach over the "" and "(UB)" variants, because this panel is registered only once. I still need to check whether an online variant of the turn panel should get the button too. A test should check that the instantiated prefab has both the TimeNumber child with its components and a SkipBtn child carrying the SkipBtn component.